Fitted Planar, Cylindrical and Spherical face groups should survive Save As, Close and Open repeatedly. Each group's B-rep should come back every time with its marker shell: the plane's normal, the tube's axis, the sphere's centre. Each read shell should hold the same kind of list it was written with. This needs a document-level round-trip test that builds its sphere and tube meshes from the existing app-level test helpers.

The document test I'm writing fits a grid, a tube and a sphere through the Mesh Rev Eng buttons. It then saves, closes and reopens three times, comparing each group's marker points each round. The tube and sphere OBJ text already come from `Tube()` and `Sphere()` in `MeshEditingTests`, but both are private statics. I make them `internal` so the documents test can call them instead of duplicating the generators. Their bodies stay the same, so the app tests see the same meshes. `FitAllFaces` must also be reachable from there, and that probably still needs a look.

The round trip exposes a reader bug. When a shell is read, only `m_tShellType` is set from the stored shell type, and `m_tListType` is left alone. A reopened wire-edge or vertex shell therefore may not report its edge or vertex. I set both to the same topology type for each of the three cases. The test should pin identical rounded markers as fitted and after every Open: the grid normal, the tube axis from z 20 to 0, and the sphere centre at the origin.